When a member's first phone number only matches the second-phone pattern for their country, it is copied into the second phone field. The first field keeps the same number, and whatever was in the second field is lost, even when it was a valid number. The wrong-slot number should move to the second field, the two values should swap, and a valid second number should never be discarded.

Today, if Tel_ is non-empty and matches GetPaysRegexTel2() but not GetPaysRegexTel1(), the code only calls SetMembreTel2(Tel_). That leaves the same number in both fields and silently overwrites Tel2_. I want a real move: tel2 receives Tel_ and tel1 receives Tel2_, so no data disappears. When Tel2_ is empty, tel1 simply ends up empty, which is right for a move. The simplest fix, swapping every time, would push a valid tel2 number into tel1, where it does not belong. So I only swap when Tel2_ is empty or does not itself match the tel2 pattern. Otherwise both fields stay untouched.

The second test still reads the original Tel2_ local rather than the updated fields. That case arises when both numbers are in the wrong slot, and then the first swap has already put Tel2_ into tel1. I still need to check that block so it doesn't undo or duplicate the swap. Tests should cover a swap with an empty tel2, a swap with an invalid tel2, no change when tel2 is valid, and the case where both numbers are in the wrong slot.